The room handling in ChannelManagement no longer builds against the current SPMS2CRS image, room and venue-channel types: there are name clashes and a duplicate local variable. Room images are also never matched to their slots. The "Image1"… columns are looked up by the wrong field, so rooms go to channels without their images. I want it to compile again and to attach each image to the right slot.

Rooms pulls in every nested member of SPMS2CRS.SdlImage with a static using, and it also sees VenueChannelInfo through both the static ChannelManagementStructs import and the SPMS2CRS namespace. That leaves the names ambiguous. I will import only the one nested type it needs by aliasing ImageStruct to SPMS2CRS.SdlImage.ImageStruct. I will also fully qualify the field type as SPMS2CRS.VenueChannelInfo. I do not want to drop the static ChannelManagementStructs import, because other members of Rooms probably still rely on it. In the two upload branches, vSdlRoom is declared again inside the inner blocks even though a variable with that name already exists in the enclosing scope, which C# rejects. Those two spots become plain assignments to the outer variable. I still need to check that nothing after those blocks reads a stale value from it.

The real behavioural bug is the image switch. It branches on img.TagFieldName, but the cases are image column names such as "Image1". ImageStruct documents ImageFieldName as the image column and TagFieldName as the key column of the row. So the cases probably never match and vImage1 and the other image slots stay unset. Switching on ImageFieldName fixes that, while the TagID filter stays unchanged. A test should feed an ImageStruct with a matching TagID and ImageFieldName "Image1" and check that vImage1 is filled. A second case with a different TagID should leave it empty.